The ButtonsSelector control, and the pages around it, are hard to read because of cryptic or misspelled local and field names. The control calls its wrap layout `_wl`, and `FillButtons` uses a misspelled `desiredHeigth`. Nearby code has the same problem: a wrap layout named like a flex layout, `lyt1`, `abs`, `mg` and a `toggle` flag. I want these renamed to clear, correctly spelled names that say what each thing is. Behaviour must not change; the goal is code that is easier to maintain.

In ButtonsSelector, the constructor builds a WrapLayout with ColumnSpacing and RowSpacing of 10 and sets it as the ScrollView's content. The HighlightedButton setter loops over that layout's children to find the GameButtonEx whose ElementId matches, and FillButtons adds a new button to it for each dictionary entry. Every one of these uses the field `_wl`, which tells a reader nothing. FillButtons also keeps the value from `displayInfo.PrepareXFUnit(70)` in `desiredHeigth`, a misspelling that makes searching for it harder.

I'll rename `_wl` to `_wrapLayout`, which follows the underscore convention the class already uses for `_lastHighlightedButton`. I'll rename `desiredHeigth` to `desiredHeight`. Both are private or local, so only the uses inside this class need updating: the field declaration, the constructor, the loop in the setter and the `Children.Add` call. `scroller` is readable as it is, so I'll leave it. I won't fold the split declaration and assignment of `desiredHeight` into one line or fix its indentation, because that would change more than names.

The same cleanup covers other files. There a WrapLayout is misleadingly called `flexLayout`, and `lyt1` repeats the cast that `this.backgroundLayout` already holds. The others are `abs`, `mg`, the `toggle` parameter of ShowLoading, and the `incorrectNotes` and `label`/`price` labels. Because `mg` and `gameNoteSelector` are protected, subclasses that use them probably need a look too. No test can see a rename, so the check is that the project still builds and that button filling, highlighting and selection behave exactly as before.